When I pick "convert all" or "merge all" and choose an output folder, the program opens that folder in Explorer and re-enables the main panel while the conversion is still running. The folder can open half-empty or with RINEX files whose header still holds the old antenna height, and the user can start new work before the run is done. The loading progress bar is also updated off the UI thread. The folder should open, and the panel come back, only once every output file is fully written. The tests should hold the program to that.

In the form, RunWithOutputFolderAsync takes an Action<string>, wraps it in a local Run and awaits Task.Run(Run). It opens the chosen folder through Server.InstantiateExpression right after that await. ConvertAll and MergeAll are async void, so the delegate returns at their first await. Task.Run then completes at once, the finally block restores the panel, and the folder opens while the conversions are still going. Their continuations also touch ProgressBarLoading from a pool thread, as the existing comment admits.

I will change the parameter to Func<string, Task>, make ConvertAll and MergeAll return Task, and await method(fbd.FileName) directly on the UI thread. I could keep Task.Run and block inside the delegate until the work ends. That would still run the progress updates off the UI thread, so I am dropping the Task.Run instead. Awaiting on the UI thread keeps the continuations there, and the await ends only when the real work has finished. The folder then opens only after a run that does not throw, which the comment on that line already promises. Every other caller of RunWithOutputFolderAsync must now pass a Task-returning delegate. I still need to check each one, such as the handler for converting selected files, and wrap any synchronous method so it returns a completed task.

The tests hid this bug. HeaderHeight polls through Ui.WaitFor until the header line holds the expected height. The timeout is probably the helper's default, and the failure text lists the folder's files and the last height read. Because the tests never waited for the folder to open before polling the headers, the polling simply outlasted the background conversion. I will give HeaderHeight a milliseconds parameter, defaulting to 30000 and passed through to Ui.WaitFor, and document 0 as "not at all", meaning no waiting. The convert and merge tests will first wait for the explorer log to contain "open " plus the output folder. Then they call HeaderHeight with 0, so the header must already be right at the moment the folder opens. If the program opens the folder early again, this check fails instead of being hidden by polling.

For the selected-files test, the existing HeaderHeight assert moves after the wait for the folder to open and also runs with 0. Assert.Single on the output folder stays where it is. The convert-all part gains the same wait on the "all" folder before checking both ist2 and ank1 headers, so both files must be complete together. The merge test did not start an explorer log before, so it needs Ui.StartExplorerLog before the form opens. Then it waits for "open " plus output before checking the merged file's header height and its epoch lines.

One edge case is the IOException branch inside HeaderHeight. Under polling, a file still held open just meant another try. With no wait, a locked file fails the test. That is what I want, because once the folder is opened, nothing should still be writing. The lookup by pattern also has to find the file on that single check, so a late-created output file fails as well.

The tests should pin down one rule: the "open folder" event comes strictly after every output file exists with its final header. That holds for selected convert, convert all and merge all. The existing content checks on the merged file, TIME OF FIRST OBS and the adjacent epochs, keep guarding that merging still orders the parts correctly.